The menu's volume toggle has no usable icons. Its sprite array holds two empty slots, so pressing the volume button puts a null sprite on the button. A test cannot tell whether sound is shown as on or off. The button should show a distinct, identifiable sprite for each state.

Today the menu builder wires the ChangeVolume button, keeps its Image as menu.volumeIcon, and sets menu.volumeIcons to a fresh Sprite array of length 2. Both entries stay null. Whatever ChangeVolume assigns is therefore null in either state, so the Image probably shows nothing or a blank. A test has nothing to compare against to tell which state the menu thinks it is in.

There is no art to load here, so I'll fill the two slots with tiny sprites made in code, each built on a 1×1 texture and given a readable name. The order of the two entries, "volume off" then "volume on", is my guess at how the menu script indexes volumeIcons, and it still needs checking against that script. A small static helper keeps this reusable for other icons later. A test should toggle the volume and check that the Image's sprite name flips between the two names.